The condominium entity maps the two intermediary fiscal-code properties, `CodicefiscaleIntermediarioCIR` and `CodicefiscaleIntermediarioCLPC`, to column names that don't match the actual table. Reading or writing those values therefore fails or targets the wrong place. The entity also lacks several condominium attributes the database already stores: legal nature (which should default to "51"), activity code, cadastral section and parcel. Align the entity with the real schema so the intermediary codes persist correctly and the missing data can be loaded and saved.

Today the field list in the constructor registers the intermediary fiscal codes as "CF_Intermediario_CIR" and "CF_Intermediario_CLPC". The `CodicefiscaleIntermediarioCIR` and `CodicefiscaleIntermediarioCLPC` properties read and write through `getCampo` using those same strings. The table I am mapping to names these columns without the underscore before the suffix, so the registered names and the physical columns disagree. The neighbouring 770 fields, "CF_Intermediario_770" and "CF_Altro_Intermediario_770", do keep the underscore. That inconsistency is probably how the mistake crept in. I leave the 770 fields alone.

The fix has to live in the mapping and not in the database. The same kind of correction is happening across other entities. Allegato's "Data_Fine_Validita" becomes "Data_Fine_Val", the non-conformity history's "Data_Risoluzione" becomes "Data_Soluzione", and NumeroUtile's "Id_Tipo" becomes "Id_Tipo_NumeroUtile". In each case the code is bent to fit the existing schema. I follow that pattern. I rename the registration to "CF_IntermediarioCIR" and "CF_IntermediarioCLPC", and I change the getters and setters to the same literals. The public property names stay as they are, so callers are unaffected. Only the string keys change.

The constructor also has to register the columns the table has but the entity ignores. "Natura_Giuridica" is a string of length 10, defaulting to "51". "Codice_Attivita" is a string of length 10 with an empty default. "Sezione" and "Mappale" are strings with length -1, the same as the existing "Annotazioni" and "Link_Vmeet". I append them after "Annotazioni", using the same flags as the other optional string fields. I don't add typed properties for them yet. They become reachable through `getCampo` by name, and wrappers can follow if a form needs them.

There are several edge cases. Any other code that looks up the old keys "CF_Intermediario_CIR" or "CF_Intermediario_CLPC" by string, such as exports, GeCoOnline parsing, reports or grid column bindings, will stop resolving after the rename. I still need to search the project for those literals. Existing rows that have NULL in the new columns should load without trouble, since the defaults apply only to new records. I can't confirm that, so I need to check how the framework handles NULL for string fields. The default "51" must only populate new condominiums and must not overwrite stored values. The lengths must not be smaller than the real column widths.

A test should create a condominium, set both intermediary codes, save it, reload it, and assert that the values round-trip and land in the columns without the underscore. The same test can check that a freshly created record has `Natura_Giuridica` equal to "51". It should also confirm that `Codice_Attivita`, `Sezione` and `Mappale` are empty, and that all four save and reload with whatever values are assigned.